Across the border and attribute-parsing code, the attribute-value interface is used under an alias whose name is unclear and tells a reader nothing about what it stands for. Constructors, fields, parser return types and delegates all carry it. I want the code to refer to this interface by a readable name that matches the real type, so signatures are self-explanatory. Behaviour must not change.

Each of these files opens with a using-alias, n1B74Attribute, that points at Dalronia.Xml.FO.IAttributeValue. In this file it types the widthValue parameter of the ConditionalBorder and FixedBorder constructors and the protected WidthValue field. Elsewhere it types the StyleAttribute field and the NoneBorder, InsetBorder and LineBorder constructors, the static Parse methods in the enum-style parsers, RegionNameParser.GetRegionName, the shared Values.Inherit, and the AttributeFactory delegate. The alias adds nothing except an unclear name. I could delete the alias and add a plain using for Dalronia.Xml.FO. But that would import the whole namespace into files that already alias other members of it selectively, and that risks name clashes. Renaming the alias to IAttributeValue keeps each file's imports as narrow as before, and every use site reads like the real interface.

Because an alias is file-local, every file that declares it needs the same rename. So I also have to check the remaining files for any leftover n1B74Attribute, or the unclear name survives there. The resolved type is identical, so binaries, overloads and behaviour stay the same. No test is really needed beyond a clean compile. I'd still run the existing border and attribute-parsing tests to confirm nothing shifted.